When a response's status code is listed in the status-to-type map, the response handler returns quietly, even for listed error codes such as 404. Callers then treat a not-found or other HTTP error as success. A listed code that is an HTTP or network error should still raise an HttpException, so failures reach the caller.

Today HandleAsyncResponse turns the status code into a decimal string. If statusCodeToTypeMap contains that string, it returns at once without reading the body. Generated maps list error codes too, for example "404" mapped to a not-found model, so a listed error code counts as success. Only unlisted codes reach the throwing path. The fix is to check the response's IsHttpError and IsNetworkError flags inside the listed branch and throw HttpException(response) when either is set. I use those flags rather than a numeric range check on the status. That keeps the documented rule that unlisted 2xx codes still throw, and it also covers network failures whose status may be listed.

The summary comment needs rewording so it describes listed error codes throwing. A test should pin down both sides. A listed 204 with no error flag returns normally. A listed 404 with IsHttpError set throws HttpException, and the exception's Response.StatusCode should be 404.